This service file still imports the Einstellungen model namespace (Alvedor.Api.Model.ALVEDOR_0025_Einstellungen) and the Ressource service contracts, which it no longer uses. The stale imports add IDE and analyzer noise and suggest dependencies that aren't there. Clean them up without changing any behaviour.

The file's using block still pulls in Alvedor.Api.Model.ALVEDOR_0025_Einstellungen and Alvedor.Api.Service.Services.Ressource.Contracts. They are probably leftovers from settings or resource lookups that moved elsewhere or were dropped. Nearby service files are getting the same treatment, with unused context, DTO and contract imports removed alongside their other edits. Before deleting the two lines I need to confirm nothing in the file still resolves a type through them, such as a settings entity or a resource service interface.

I'm deliberately removing only these two directives. I'm not reorganising or re-sorting the rest of the using block, so the change stays small and easy to review. The remaining imports (AutoMapper, Entities.Position, Entities.Regie, Values, the Vorgangsanzeige and Adresse contracts) stay as they are. This is a compile-time cleanup with no runtime effect, so no new test is needed. What must hold is that the project still builds without new errors, and that the existing tests for this service keep passing unchanged.